Dialogs have no way to show a game card. When a player opens card packs or gets a card, a dialog needs to display the card itself: its art, name and rarity, at a chosen scale. Without that, card rewards cannot be presented visually in the usual dialog flow.

The dialog extension methods on DialogObject build content by chaining calls that add nodes and return the dialog. Some already stretch a node's rect horizontally through anchorMin and anchorMax. None of them renders a game card. A card-loading helper, CustomHelper.LoadGameCardUI, is being added alongside. It instantiates the "GameCardUI" asset under a parent at a given scale, and it can hide the rarity and sell-price lines. Rather than repeat that instantiation and filling in a dialog-specific method, I add a thin AddGameCardUI extension. It creates a "GameCard" node through dialog.AddNode and hands that node's transform to the helper. It passes no position and no click handler, turns rarity on and sell price off, and returns the dialog so calls still chain. That needs the LifeItem and Helper namespaces imported.

A test should check a few things. The card appears under a node named "GameCard". It shows the card's name and rarity. The sell-price line is hidden. The requested scale is applied to the card.